Several UI test classes each keep their own copy of the same helpers. One reads the sliding menu's view model off the current master-detail page. The other picks a module's entry in that menu by its title. The copies differ slightly in name and shape: one is a property, another is a helper that takes the menu as an argument, and another is a LogIn that returns the menu. This makes the tests noisy, and any change in how the menu is reached has to be made in every copy. The tests should drive the sliding menu through one shared way.

In this test class, `Menu` casts `_app.Shell.PagesManager.MasterDetailPage.Master.BindingContext` to `SlidingMenuViewModel`. `Open(module)` sets `Menu.MenuSelected` inside `_app.Do` to the first `MenuList` entry whose `Module?.Title` matches. The tests use `Open` for "enterIncidentID", "Interventions" and "NotificationsList", and they call `Menu.ProfileCommand` directly to reach the profile before logging out. The same pair of helpers appears, nearly word for word, in the profile tests, the menu-module tests and the vehicles tests. The name and shape vary: `Open`, `OpenMenuEntry`, or an inline cast in `MenuMyVehicles`.

The cause is plain duplication. Each class grew its own way to reach the menu because there was nowhere shared to put it. Every test already holds `_app`, the app driver that offers `Do`, `WaitFor`, `ViewModel<T>` and `Shell`. So the natural home is on that driver: a public `Menu` property and an `OpenMenuEntry(string module)` method. Both use the same expression the copies use today, so behaviour does not move.

I considered a shared base class for the test classes. But they are built around the injected `_app` rather than through inheritance, and the driver already knows about `Shell` and `Do`. Putting the helpers there keeps call sites short, like `_app.OpenMenuEntry(...)` and `_app.Menu.ProfileCommand`, and needs no change to how the classes are made.

In this file, the two private members go away. The three `Open` calls become `_app.OpenMenuEntry`, the profile step uses `_app.Menu`, and the `DorveNo.ViewModels` using can be dropped because nothing here names `SlidingMenuViewModel` any more. The driver now needs that using. In the menu-module tests, `LogIn` no longer has to return the menu, so it can become void and its doc comment loses the "returns the sliding menu" clause. Other callers of these private helpers still need a look so none is left pointing at a removed member.

Some points need care. `Menu` re-reads the binding context on every access rather than caching it. That matters because the master-detail page is replaced after logout and login. `First` still throws if a title is missing, which is the failure a test wants. `Do` still wraps the selection so it runs where the UI expects. No new test is needed. The existing ones, such as the closed and open case list under "enterIncidentID", the vehicle interventions, the notifications and the logout flow, should pass unchanged. That is the check that the shared helper behaves exactly like the copies it replaces.